The response converters in dortezo.runtime name their mapping locals with unclear tokens such as dictburTODicb and underburTODicbTableDictionary. The names say nothing about whether a map covers header fields, table-collection rows or a structure. Readers have to trace each one into the ConvertSoapResponseToQmsResponse call to find out. The locals should have descriptive names, and the names should be the same in every converter.

This converter handles SelectStandardInspectionsForSynchronizeResponse. It builds a header map from ERP codes (iorn, orgn, smpc, stat) to QMS names. It builds a string pair: the "StatusInspections" collection and the "qmptc120" table. It builds one row map, rsta to InspectionStatus. All of these go to XmlUtilities.ConvertSoapResponseToQmsResponse along with "cxqms901", and the structure arguments are null. The header map is called dictburTODicb and the row map underburTODicbTableDictionary. What those names are meant to convey is unclear, and they bury the roles the comments describe.

My plan is a pure rename. The header map becomes fieldDictionary and the row map becomes tableCollectionDictionary. That matches tableCollectionTableName, which already sits next to them. The sibling converters get the same treatment, and where one has a structure map and name, those become structureDictionary and structureTableName. I am not merging the maps into a shared helper. The row maps really differ between replies: oqua maps to OrderQuantity in one and QuantityOrdered in another. So only the names change. Keys, values and argument order stay as they are, and that includes the two nulls in the structure positions. The existing conversion tests should pass unchanged. A test worth having feeds a sample reply through and checks that InspectionStatus and the header elements still come out under the StatusInspections collection. Other converters not yet touched probably still use the old names and need a look.